Nothing in the monitor tests checks where an archive's passwords come from. When database storage is on and a password file is set, a scanned archive should record the password file path and the passwords the web API returns for its file name, and should still unpack. The test should do this without contacting the real service, so that a break in password lookup shows up.

The existing monitor tests build archives under the input folder, scan them with a configured monitor and inspect `_found`. None of them enables `StoreInformationInDb` or sets `PasswordPath`, so the password lookup is untested. The lookup goes through `ApiHandler`, which probably has no seam for injecting a fake. It does expose `ApiHandler.Client.Proxy`, though. Pointing that proxy at a `LocalHttpServer` lets me catch the request inside the process, without reworking `ApiHandler` to take a mock. The proxy is static shared state, so I save the old value and restore it in a `finally`, even if the scan throws.

The server's responder answers only a target containing `method=stats.getpassword&filename=locked.zip`, returning XML with a `Passwords` element of `secret`. Any other request gets null, which keeps stray calls from looking like a match. The test then checks three things. `PasswordFilePath` should be `passwords.txt`. `PasswordsFromDatabase` should be exactly `secret`. `UnpackStatus` should reach `Done`, since `MakeZip` probably builds an ordinary zip and the extra passwords must not upset unpacking. The file needs `System.Net`, `System.Text` and `APIHandler` imports.